Uploading a vehicle CSV loses data, and vehicle and caravan search can show stale rows. Uploaded model names come back with their spaces stripped ("250HOLE" instead of "250 HO LE"). A quoted field that contains a comma, a row with no intro date, or a row that ends early cannot be stored or listed correctly. Separately, when a row is edited straight in the database, later searches can keep returning the old values. Uploads should keep every field exactly as written, and each search should reflect what is in the database at that moment.

The upload path trims each line, deletes every space, turns commas into spaces, and then splits on spaces. That is why model text loses its spaces. It also means a quoted "300 LX, 4x4" breaks into extra columns, and a short row like "12,U3,Isuzu,MUX,3.0 LS,Y,2017/01" runs off the end of the array from the disc-date index onward. The entities are also added to the repository's `db` field rather than the `dataBase` context opened in the using block, so that mismatch needs sorting out too. My plan is to keep the lines intact and split only on commas outside quotes. I'll strip surrounding quotes, pad the result with 14 empty fields so missing trailing columns read as empty, and add to `dataBase`. Removing the header and the "Grand Total" line with `FirstOrDefault`/`LastOrDefault` avoids an index fault on a tiny file.

Display is the next break. The select text takes `IntroDate.Substring(0,4)`, which fails on a null or short date. I'll guard it with a null-conditional and a `Math.Min` length. An empty date then renders as a double space, "Isuzu DMax  - 300 LX, 4x4". That looks odd, but it is what the code produces, and the test should pin it exactly.

The stale search comes from `HttpContext.Current.Cache`. It holds on to the first request's `IQueryable`, which is bound to that request's data context, and later requests reuse it. Because that context probably keeps tracking the entities it already loaded, hand edits made afterwards may never show up. Dropping the cache entirely would work, but keeping the lookup and moving it to `HttpContext.Current.Items` scopes it to a single request. It still avoids repeated setup within one request and costs almost nothing. Caravans and vehicles both need this. I'll also trim the vehicle search term and drop empty split entries, so stray spaces don't turn into empty terms.

For tests, the upload case should send a quoted comma, an empty intro date, and a truncated row. It should assert "3 inserted" and the exact display strings. A theory for both APIs should search once, then run an UPDATE through sqlite3 against the `SITE_DB` file and search again. It expects the new model in the results, which shows the second request does not reuse the first request's context.